The FT260 wrapper's InitUART and WriteUart return nothing and ignore every status the driver reports. With no dongle attached, InitUART appears to succeed. A failed write also looks like a success, so SendDongle reports that a message went out when it did not. Further up, a sensor that stops answering can still pass the register probe. I want InitUART to tell the caller whether setup worked and which step failed first. I want WriteUart to say whether the device accepted the message. A missing dongle or a silent sensor should then show up as a failure instead of being hidden.

Today InitUART builds the device list, opens the first device with vendor 0x403 and product 0x6030, and runs the UART setup calls in order: init, the GPIO A TX_ACTIVE function, XON/XOFF flow control, baud rate, 8N1 framing, break off, and finally a GetConfig into conf. Every FT260_STATUS these calls return is thrown away. WriteUart calls FT260_UART_Write and also discards its status. It swallows AccessViolationException and FormatException with a bare return, so the caller cannot tell a failed write from a good one. The result is that a missing dongle only shows up later, as odd answers.

I want InitUART to return an FT260_STATUS, following a simple rule. Each call runs only while the status so far is FT260_OK, and the method returns OK or the first failing status. Once the open has failed there is no usable handle, so pushing the remaining setup calls through it adds nothing. Continuing would also hide the real cause behind later errors. I could throw exceptions instead, but callers such as SendDongle already work in booleans, and the driver speaks in status codes. Returning the status keeps callers simple and lets a test compare against FT260_DEVICE_NOT_FOUND directly. WriteUart becomes a bool that is true only when FT260_UART_Write returns OK, and both catch blocks return false. The finally block that frees the buffer stays as it is.

After GetConfig I also store conf.baud_rate into baudRate, so the instance remembers the rate the chip reports. That assignment runs even when an earlier step failed. In that case conf keeps whatever it held before the calls, so baudRate means little after a failure. Callers should check the returned status first.

There are two copies of this wrapper, and the other InitUART and WriteUart need the same change so the two stay consistent. In the dongle communication code, SendDongle should take writeAcquired from WriteUart's result instead of setting it to true after the call. Its summary should change to say true means the device took the message. The register probe currently treats only a timeout or an exact "> ?" as a rejection, which lets "NO_ANSWER" count as valid. With writes now able to fail, a silent sensor produces NO_ANSWER, so the probe must reject that as well. Other callers of InitUART and WriteUart probably ignore the new return values for now. They still need a look to decide whether any of them should act on a failure.

Tests should pin down two things. First, a fresh FT260 with no dongle attached returns FT260_DEVICE_NOT_FOUND from InitUART(38400). After a sensor is plugged in and QG40N_SENSOR_FILE points at it, the same instance returns FT260_OK and then closes cleanly. Second, if a running sensor disappears by deleting its file, ReadRegister(1000) gives an empty string and ProbeRegister(1001) returns false. The existing test that a sensor which answers still passes the probe guards against over-rejecting.